In the lab parameter windows, the numeric rows behave badly after the panel refills them from the stored parameters, for example on an "ElementParamsUpdate" refresh. One click on a spinner then sends its change more than once. On the float path, the combined integer/float row can also fail to switch to the float spinner. On top of that, an integer row's starting value is set before its new min and max, so the value it shows may not respect the bounds it ends up with. A refreshed row should send each edit exactly once, show the right spinner, and show a value within its own range.

Start with the combined row. Its initialisation picks which spinner to show from _paras[0].ParaType. In the Int branch, it finds the spinners under "SpinnerGroup/SpinnerFloat" and "SpinnerGroup/SpinnerInteger". In the Float/FloatWithUnit branch, it looks them up by the bare names "SpinnerFloat" and "SpinnerInteger". A comment there already warns that both forms must match the prefab hierarchy. Since the integer branch uses the group path, the float lookup probably misses whenever the spinners sit under SpinnerGroup. I'll make the float branch use the same "SpinnerGroup/..." paths, so both branches agree. I still need to check the prefab to confirm the group path is right.

Next is InitIntValue. It assigns _SpnnrIntValue.Value = para.DisplayValue before it applies Max and Min, unlike InitFloatValue. The spinner may clamp that value against its old range, so it can end up showing something other than DisplayValue. The bounds are only applied when MaxValue > MinValue; when they are equal or inverted, the spinner keeps its existing range. I'll leave that condition alone and move the Value assignment after the bounds block, so the new range limits the value the same way it does for floats.

The double sends come from the listener registration. Each time a row is filled, it calls onValueChangeInt.AddListener(OnIntValueChange), or the float equivalent. A row that gets re-inited from the store therefore collects another copy of the same handler, and each extra copy sends the change again. I could keep a flag that records whether the listener is already attached, but removing before adding is simpler. Calling RemoveListener on a handler that isn't attached does nothing, and the remove-then-add pattern holds up across any number of refreshes without extra state. The standalone integer and float items have the same AddListener pattern, so they get the same RemoveListener-before-AddListener treatment. The checkbox item also rebuilds its toggles on every fill, so it has to destroy the old ones and reset its lists. That is a separate fix, but it belongs with these.

A test should build an integer row with DisplayValue 3, Min 0, Max 5 and Step 1. It clicks plus once and expects exactly one message, { "", "N", "4" }, with the store at 4. Then it re-inits the row from the store, clicks again, and expects exactly two messages in total, the value at 5, the plus button no longer interactable, and the spinner text "5". Similar checks for the float row, and for the combined row's float path activating SpinnerFloat, would pin down the other fixes.